When two legacy boids sit on exactly the same spot, the separation force and the non-penetration push both turn into NaN. The NaN poisons positions and steering, and the flock breaks. Coincident boids should keep finite forces and positions, just as the herd separation already does.

In the non-penetration constraint, the code takes the vector from this boid to the other, and its magnitude magPenVec. When penetrationDepth is at least zero it moves b by penVector / magPenVec times the depth. If both boids share a position, magPenVec is zero, the depth is 2, and the division gives NaN, which lands straight in b.transform.position. Separation() has the same fault: it adds normalized / magnitude for each visible friend. With a zero vector, normalized is probably zero in Unity, so dividing by a zero magnitude gives NaN rather than a large value, and Fsep is ruined.

The smallest fix is to skip any pair whose distance is zero in both places. I could instead pick an arbitrary push direction or clamp the magnitude to an epsilon. That invents behaviour, though, and an epsilon would make a huge force. Skipping leaves the exact-overlap case alone, and the next frame's motion will probably separate the boids. The test should put one boid on top of another and then call Separation() and EnforceNonPenetrationConstraint(). It should assert that neither the force nor the moved position has a NaN component. It must first wait long enough for the boids to have found their visible friends.